MorSecuritiesView does not build cleanly: its partial parts clash with each other. Its data grid columns also need their cell templates wired up. The quantity entry needs a stable identifier so UI tests can find it. The view should compile, render its columns, and be testable.

Two parts of the MorSecuritiesView partial class both carry the XamlCompilation attribute. That is a duplicate-attribute error, and the attribute is pointless here anyway, because this part builds its tree in code. I drop it from both parts. The private FindStaticResource helper is still called for FontSizeMedium, so it is probably declared in another part too. I remove this copy instead of renaming calls, but I still need to confirm the remaining definition keeps the same lookup order: the view's own Resources first, then Application.Current.Resources, whose indexer throws on a missing key.

The other part assigns the DataGrid column cell templates right after InitializeComponent, since named elements are null before that call. Index 6 is skipped, which needs a look. I give the quantity entry a StyleId of "MorQuantityEntry", matching the ids given to the LimitChangePage entries. A test should build the view, find that entry by StyleId, and check the assigned columns have non-null templates.